The test suite is pruning tests that pin low-level mechanics instead of game behaviour, and dropping a save helper that only tests use. In the plugin tests, the interstitial-once-per-load check belongs to that cleanup. It should go, and the remaining plugin tests should stay intact.

Interstitial_ShownOncePerLoad boots the game and sets firstTimeOpen. It adds a PluginAdmob to a new GameObject and calls LoadInterstitial. It calls GameOver twice, expects a single entry in InterstitialAd.showings, then reloads and expects two. That checks PluginAdmob's load/show bookkeeping through the InterstitialAd stub's recorded showings, not anything a player does. It fits the cleanup happening elsewhere. The Trigger arithmetic check, the save-file parsing test and the menu-indicator threshold test are going too. ItemModifications.saveCurrentModification is also going, with the weapon test writing the itemModification_rifle keys directly.

I'm deleting the test outright rather than rewriting it. Ad behaviour after game over probably needs a look elsewhere to confirm it is still covered. Nothing else in this file should change: Job17_AnalyticsEventsFromTheGame and the other plugin tests stay as they are. The build just needs to compile cleanly once the test is gone.